The media and text file pickers in the views let the user select several files at once. The app only works with one audio/video file and one text file at a time, so extra selections are confusing or ignored. Each picker should accept exactly one file.

Both the audio/video picker (filter *.mp3;*.mp4;*.mav;*.acc;*.ops) and the text picker (filter *.txt;*.doc;*.docx;*.ass;*.srt) build an OpenFileDialog with Multiselect set to true. The dialog therefore lets a user pick many files, while the code after ShowDialog probably uses only one of them, perhaps via FileName. Extra selections then vanish silently, and the user may think they were loaded. The simplest fix is to set Multiselect to false on both dialogs. The dialog then enforces the single-file rule itself, which is better than accepting many and then warning or dropping files afterwards.

I still need to check how the result is read. Any use of FileNames or a loop over the selection should become a plain FileName read. Any other pickers with the same setup should be changed to match. A test, or a manual check, should confirm that each dialog allows only one file and that the chosen path flows through as before.